The sales screen does not behave like its sibling sales screens. It opens in the designer's colour instead of the program's skin colour. Its help file is not attached. Moving through the list of sales headers does not load the selected document. The last report the user picked is never preselected in the report list. The wanted outcome is for this screen to match its twins on all four points, so that users get a consistent look, working help, browsing that loads documents, and the report choice they made last time.

Today the constructor shows the splash, runs InitializeComponent and LoadLabel, and records the designer's width and height in pjz and pjy for scaling and for SaveFormState. It never sets BackColor, never gives pmq a help namespace, and never subscribes to the header list's position changes. So pxf, which loads the shown document by its number, is not wired to anything. RefreshSummary, which runs in the slot where the twins' loads select the last report, only updates the status record count. Meanwhile pyj, whose body matches the twins' SelectLastReport, has no caller.

I will follow the twins' constructors. The constructor will set BackColor to FrmMain.pcSkillColor, which, according to the twins' comments, is the colour change the toolbar step reacts to first. It will set pmq.HelpNamespace to FrmMain.pszHelpFile. It will attach pxf to BindingContext[pnb].PositionChanged. RefreshSummary will call pyj in place of the record-count update, since pyj stands before pyk the way SelectLastReport stands before PrintReport.

I am choosing this over adding a separate handler or a new initialization flag. The code already has pxf and pyj with the right bodies, so they only need to be reached. The load's "initialized" flag also has to become the same flag, pjj, that pxf and UpdateRow wait for. Today isInitialized is a separate bool that nothing links to pjj, so it becomes a property over pjj. In the same way, LoadLabel's btnPrint and btnEdit become aliases of the labels pox and ppd, which sit where the twin's akbr and akbx sit.

Edge cases:
- Position changes fire while the data binds during load. pxf has to stay quiet until pjj is on, which is exactly why the flag has to be shared.
- The status record count is no longer refreshed from RefreshSummary. I still need to check whether another path updates it, or whether a stale count shows.
- Setting BackColor in the constructor may fire the toolbar step early. That step's toggle logic needs a look to confirm that the first call only arms it.
- I will reword the SetupShipmentGrid summary to point at the twin's constructor, not its load, as the place where the shipment view's numeric columns get the number format.

A test should pin down four things:
- After construction, BackColor equals pcSkillColor and HelpNamespace equals pszHelpFile.
- Changing the header position before the load finishes loads nothing.
- The same change after the load loads the document with that number.
- Reopening the screen preselects the last report used.